Several skill shots misbehave in solo battles. Beam-type bullets such as Lucian's Q do not seem to point where they are aimed, so an enemy off to one side can be missed while something on the other side gets hit. Yasuo's first Q stab is too short to reach a target a few units away. Leblanc's R copy of her W chain acts like the plain W and never shows the R root effect. Ahri's charm on Leblanc's passive illusion does not wear off. All of these should work, and the kit tests should cover each one.

The kit tests use a `Battle` helper. It starts a solo battle, turns off the crab, moves the enemy to the player's own x, and stuns it for 60 seconds. Because the enemy always sits straight ahead, no test checks whether a skill actually turns toward its target. The Yasuo test even brings the crab back in front of Yasuo, which shows the stab is only expected to hit something directly ahead. I want `Battle` to take an optional sideways offset `dx`, default 0, so existing tests keep their setup and a test can place the enemy to the left or right.

For Lucian, I set `dx` to -4 and hold a stunned crab 1.5 to the right. The Q beam is aimed at the enemy on the left, so it must damage the enemy and leave the crab at full health. This checks direction, which the old setup never did. To make it pass, bullets need to face their aim when they are enabled. The plan is a rotation in `Bullet.OnEnable` built from `angle`, with an offset of minus 90 when `p.downSide` and plus 90 otherwise. That matches how `Leblanc_W` turns its chain and makes up for the flipped scale that `Player.Shoot` probably applies on the top side. Putting it in the base `OnEnable` fixes every subclass at once instead of patching each skill. I still need to confirm that `angle` is set before the bullet is enabled. If it is set afterward, the rotation would use a stale value.

For Yasuo, I drop the crab and set `dx` to 4, so the stabs must reach the enemy itself. With the current beam length of 6 for `Yasuo_Q_0`, the enemy probably sits at or beyond reach once the stab turns sideways. Raising it to 11 lets the stab reach. The assertion becomes enemy damage plus `Q_Stack == 2`, and the tornado and airborne checks stay as they are.

For Leblanc, `Leblanc_W` decides between the normal W hit (damage plus `Lelanc_W_RootEffect`) and the copy behaviour by reading `player.bCopySkill`. That flag belongs to the player and is probably cleared or changed by the time the chain resolves, so an R-copied chain falls into the plain-W branch. The bullet already carries its own `bCopy`, and testing that instead ties the branch to the chain that is actually resolving. In the existing Leblanc test, I restore the enemy's HP, press W, make R ready, press R and wait long enough for the chain. Then I assert that `Lelanc_W_RootEffect_R` is active, before the passive part of the test runs.

The illusion spawned by Leblanc's passive copies several fields (`bAI`, `bIllusion`, `Player_Index`, position, `ai_pos`) but not `enemy`. My guess is that status timers such as charm expiry rely on `enemy` being set, so a charmed illusion stays charmed. I'll copy `enemy` before `StartSetting`. The new test has Ahri (5) fight Leblanc (1). It drops Leblanc to a third of her HP to trigger the passive, puts the illusion at Ahri's x, and presses E. It asserts the illusion is charmed, then not charmed after 1.5 more seconds.

An edge case: turning the crab back on in the Lucian test also means it could take stray hits from later W explosions or passive shots. I only assert its HP right after Q, so later damage to it does not matter there.